Loading a building definition can crash while it is being cleaned up. When two top-level building parts (Gebouwbrokken) share the same Id, removing the duplicate fails because the part has no parent. A group child whose building part (Gebouwdeel) is missing also makes the group-child cleanup fail. Such damaged files should load anyway. The duplicate should be dropped with a warning, and orphaned group children should be removed, without a NullReferenceException.

Today the duplicate pass groups AlleGebouwbrokken by Id, keeps the first of each group, and removes the rest through dubbeleBrok.Parent.Gebouwbrokken.Remove. Parent links are only rebuilt afterwards by SanitizeParents(Gebouwbrokken), which gives top-level parts a null Parent. That causes two failures. Before that pass, a Parent may be stale or unset when the duplicate scan runs. A top-level duplicate, which really has no parent, dereferences null. My fix is to run SanitizeParents once before the duplicate scan, so every Parent is current. For the top-level case I add a null check that removes the part from the model's own Gebouwbrokken list. I keep the second SanitizeParents call after removal, so the rest of the cleanup sees a consistent tree once duplicates are gone. I considered skipping parent-less duplicates, but that would leave duplicate Ids in the model and undo the point of the pass.

In the group cleanup, kind.Gebouwdeel.Id throws when Gebouwdeel is null. A child with no building part is as orphaned as one whose Id no longer exists, so I treat both the same way and remove it. The other sanitizer with the same pattern needs the identical fixes, and its Invalshoek lookup also needs a null guard. Tests should cover a model with duplicate top-level parts, one with a duplicate nested part, and a group child with a null Gebouwdeel. Each should load with one part left per Id and the orphaned child removed.